The list page for this base category view misbehaves in three ways. Names containing characters such as <, & or quotes break the table markup: they are rendered as markup instead of text, and they corrupt the checkbox's alt attribute and the operation buttons. The "更新日期" column uses a 12-hour clock with no AM/PM, so morning and afternoon times look the same. In the Excel export, the name and cover-image values land in each other's columns. Names should display exactly as typed, times should be unambiguous, and the export columns should line up with their headers.

The list builder assembles HTML by string concatenation. For each row it writes a checkbox whose alt attribute holds F_Name, a bold left-aligned cell from WebAction.GetTableTdInfo with the raw name, an update-date cell, and an operations cell. The operations cell comes from a template run through string.Format, where F_Name is argument index 5. In all three places the name goes into the markup verbatim. A name containing a double quote ends the alt attribute or an attribute in the operation template early, and a name containing angle brackets or an ampersand is read as markup or an entity. The result is broken rows or wrong text.

The right point to fix this is where the value enters the HTML, so I will wrap F_Name in HttpUtility.HtmlEncode at each of those three call sites. I am not encoding inside GetTableTdInfo, because that helper also receives oper_html, which is intentional markup and must not be escaped. Encoding there would break the buttons. Encoding the name before it goes into the operation template also covers an attribute context, since HtmlEncode escapes double quotes. F_Id, F_TypeId and F_Guid are numeric or GUID values and need no encoding. I still need to check how the operation template uses argument 5. If it ends up inside a JavaScript string literal, HTML encoding alone is probably not the whole answer, but the quote escaping keeps the HTML attribute intact. The column value for the name goes through DefaultIsNullOrEmpty("") before encoding, and HtmlEncode handles null anyway, so empty names stay empty.

The date cell formats F_UpdateDate with "yyyy-MM-dd hh:mm:ss". Lowercase hh is the 12-hour hour and there is no tt designator, so 14:05 shows as 02:05. Switching to HH gives a 24-hour clock. Nothing else about the cell changes: same width of 160 and no alignment or style arguments.

In the Excel export, the name is written to column 1 and the cover image (F_Logo) to column 2, which the reported mismatch says is backwards relative to the header row. I will swap them so F_Logo goes to column 1 and F_Name to column 2. I should confirm the header-writing code really puts 封面图 first and 名称 second. I also need to check whether the "序号" branch writes to a column that would now collide, and whether the later branches (子项数量 and after) use indices that stay consistent. Excel cells are not HTML, so the export keeps the raw, unencoded name. That is correct.

Tests should render a row whose name contains <b>, & and a double quote, and assert that the output contains the encoded forms in the alt attribute, the name cell and the operation markup. They should also check that oper_html's own tags stay unescaped. A row updated at 14:05:09 should show "14:05:09". An export with both 名称 and 封面图 selected should put the logo in column 1 and the name in column 2, without encoding.